The object reader code is hard to follow because many local variables have one- or two-letter names that say nothing about what they hold: a length, a type tag, the original value read back during comparison, a reflected method, a list element. Anyone reviewing the comparison and context-update paths has to trace each variable back to learn its purpose. I want these locals to have descriptive names so the reader's logic is readable at a glance. Behaviour, exception messages and the byte layout consumed from the stream must stay exactly the same.

The reader has several places where locals carry names that hide their role. The static entry point builds an ObjectReader called rf, sets IgnoreTracking, runs ReadProperties for the class descriptor and then its BaseClass, and finally applies ParamSets through ParameterSet.Apply using rf.BaseStream. ReadByteArray reads an Int32 into l, returns null when it is negative, and otherwise reads that many bytes. ReadNullable reads a byte into v, casts it to SQDataTypeEnum and switches on it, with the default case throwing an exception that includes v.ToString(). In the comparison code, the byte, char, int and list branches each read the originally stored value into tt and compare it against currentValue via ArrayComparer. The removed-data-group case passes a throwaway string dummV by ref into CompareObject. The context helpers fetch a reflected insert or remove method into q and loop with n or q2.

Nothing here is broken; the need is purely readability. Names like tt and q force a reviewer to find the declaration before the surrounding condition makes sense, and that matters most in the comparison code, where the distinction between the stored original and the current value is the whole point. So I rename: rf becomes reader, l in ReadByteArray becomes length, v becomes tag, every tt becomes original, dummV becomes ignored because its content is deliberately discarded, q becomes method, and the loop variables n, q2 and dl become item or element.

I keep this a rename only. The code itself suggests larger cleanups, such as folding the three near-identical array comparison branches into one generic helper, or merging the DbContext copy path with the plain loop in the remove helper. I am not doing either here, because those changes alter control flow and would make it harder to confirm that nothing but names moved. The l used as a length inside the comparison branches also stays for now, since it is shared with code I am not touching in this pass.

The edge cases are scoping. In the remove helper, the copy loop and the invoke loop both now use item; they are sibling foreach blocks, so C# accepts the reuse, but I still need to confirm the enclosing method has no parameter or outer local named item. The single-item remove helper already takes item as its argument and has no loop, so only q changes there. Likewise I need to check that original, method, element, reader, tag and ignored do not clash with any existing parameter or local in their enclosing methods, which would be a compile error rather than a silent change.

Nothing outside these methods should need to change: every renamed identifier is a local, so no callers, public members or serialized names are affected. The string literal passed to ParameterSet.Apply and the exception and mismatch message texts stay untouched.

For tests, the goal is to pin down that behaviour is identical. ReadByteArray should still return null for a negative length and the right bytes otherwise. ReadNullable should return null for SQDataTypeEnum.None and throw with the same message for an unsupported tag. A compare pass over byte, char, int and list fields should still consume the original block fully and report a mismatch only when contents differ, and the insert and remove helpers should still invoke the reflected method once per element. Existing round-trip tests, if present, should pass unchanged.